The password-reset UI tests are unreliable. They sign in and out straight from the test thread, but the host application does that on the UI thread. They also count `Application.OpenForms` to decide when a dialog has closed, and under Mono a closed form can linger in that list. The tests should act like the host does and wait for the windows a user can actually see.

Right now this test class calls `GlobalUserManager.Instance.Logout()` and `Login(...)` directly from the xUnit thread, while the forms live on a separate UI thread started in the `Ui` static constructor. That means sign-in runs on a different thread than in the real host, and any UI reaction to it is off-thread. After clicking `btnPasswordReset` and answering the message, the test waits on `Application.OpenForms.Count == 1`. Under Mono a closed form may stay a while in that collection, so the count is not a trustworthy signal.

The shared `Ui` helper is gaining `Login`/`Logout` wrappers that go through `Run` onto the UI thread, plus `Windows()`, which keeps only forms that are not disposed and are visible. Here I switch the sign-in calls and both waits to use them, rather than reading `OpenForms` inside `Run` by hand. That keeps the filtering rule in one place, shared with `Reset` and the other test classes. The tests should still pin down the same behaviour: the old password is rejected and the new one is accepted, and the dialog is closed both when no one is signed in and when users are managed by head office.